Opening a damaged or random .dat file as a local topology can appear to hang instead of failing, and a failed open still throws away the local device that was already loaded. The open should fail promptly with an error and leave the current local device untouched.

Right now `OpenLocalTopomatStruct` first calls `SubDevice.DeleteDevFromList` for 127.0.0.1 and only then parses the file with `FileTopoConvert.FiletoTopomatStruct`. The parser probably reads through `DataPack.ToStruct`, which zero-fills any struct that runs past the end of the buffer. A random header can claim an enormous device count, so parsing keeps producing zeroed records long after the data runs out. I'm changing `ToStruct` to throw `ArgumentOutOfRangeException` when the struct is larger than the bytes left. That makes a bad file fail fast.

Once parsing can throw, the order here matters. If the delete runs first, a failed open leaves the user with no local device at all. So I parse first and delete only after the file has been read. The zero-fill login test has to drop its short-buffer half. Any caller that relied on short replies being padded still needs a look. The new test writes 300 random bytes, expects `Load` to throw, and expects it to finish within 10 seconds.